Adding a car with an empty code is currently accepted and the car is saved. Validation rules that sit outside any rule set are being skipped on add. An empty code should be refused with a validation error, and nothing should be stored.

In BaseService, both Validate and ValidateAsync pass the dto to FluentValidation with only IncludeRuleSets(ruleSet) and ThrowOnFailures. Once rule sets are named explicitly, FluentValidation no longer runs the default rules, meaning those declared outside any RuleSet. A required-code rule on the car validator is probably declared that way, so an empty Code passes on add. I want default rules to run together with the named set by adding IncludeRulesNotInRuleSet. The exception is "Delete": a delete dto often carries little more than an id, and requiring every field there would block valid deletes.

Both the sync and async paths need the same condition, or they would give different results. The test in ServiceDataTests should add a CarTypeDto first, so the car's foreign key is valid. It then attempts to add a car with Code "". The test should assert that a ValidationException is thrown and that FirstOrDefault on the car id returns null, which shows the service refused the car before saving it.